The Health-o-meter scale control leaks the scale when the control is disposed normally, because the scale is only released on failures. The failure path also breaks if setup fails before the scale exists. Closing the control should always release the scale, without a second error.

Right now the only place HealthOMeter gets disposed is HandleExceptions, which calls HealthOMeter.Dispose() unconditionally whenever wiring up or publishing fails. On the normal path nothing releases it. The comment I'm adding says the scale isn't held in components, so the designer-generated Dispose won't clean it up, and the device stays held after the user control goes away. There's also an edge case in HandleExceptions itself. If the exception comes before HealthOMeter is assigned, the field is Nothing, and the Dispose call throws a NullReferenceException inside the error handler.

I'd rather not edit the designer's Dispose override, so I'll handle Me.Disposed and dispose the scale there, with a null check. HandleExceptions gets the same IsNot Nothing guard. After a failure the scale may get disposed twice, once in HandleExceptions and again on control disposal. That's probably fine if its Dispose is idempotent, but I still need to check. Tests should cover disposing the control after normal use, and a failure that happens before the scale is created.